Code that holds a CocoUINormalButton cannot find out directly when that particular button is clicked. Today a click only goes out through the global click signals, so any script that wants to react has to listen to every button and filter by id or name. I want a per-button click notification that a script can subscribe to on the button itself, fired after the existing signals so current behaviour stays as it is. Subclasses also need easy access to the button's own Image, for example to swap its sprite.

Right now CocoUINormalButton.OnClick plays the click sound, then dispatches buttonClickSignal with the button and buttonTriggerClickSignal with a CocoUIButtonIDProperty built from m_ButtonID and m_ButtonKey. Each dispatch happens only if the injected signal is non-null. That works for the scene manager, which routes clicks by id or name. A script that owns a single button, though, has no local hook. It has to subscribe to a global signal and compare the sender. The gap is just a missing per-instance notification.

I'm adding a public C# event, Action<CocoUINormalButton>, raised at the very end of the base OnClick after both signals. Putting it last keeps the current order of sound and signals intact, and every subclass that calls base.OnClick gets it too. A UnityEvent would also work in the inspector, but a plain event is lighter and the callers are code. Passing the button itself lets one handler serve several buttons. The null check covers the case of no subscribers. The event fires only when OnClick runs, so a click that ends a drag still fires nothing, same as the signals.

I'm also adding a protected MainImage property that lazily calls GetComponent<Image>() and caches the result. Subclasses that change their look won't have to look it up each time. It returns null if the object has no Image, so callers must allow for that. Both additions need the System and UnityEngine.UI usings. A test should check that a subscriber is called exactly once per click, after both signals have been dispatched, and that a drag-ended click doesn't call it.